The code does not build. Some places still use the layer's `Distance` and `Layers` members, and the other file's `SoilFactor`, as if they were properties, but they are now methods. This happens in the layer-detail view and in several other files. The result is a method group where a number or a collection is expected. These sites should call the members the way the rest of the code already does, so the project compiles and keeps computing the same averages, ratios and sample rows.

In the detail view, `avgG0` is guarded by `w.Distance() > 1e-9`, but then it divides `w.Stiffness()` by `w.Distance` without parentheses. That divides by a method group. Likewise, the row loop iterates `w.Layers`, while the early-return check just above it already uses `w.Layers().Count`. So `SoilLayer3` probably exposes these as methods now, and the leftover bare references are compile errors, not logic errors. The fix is to add the call parentheses. I won't reintroduce properties to satisfy the old syntax, because most of the code already treats these members as methods. The guard's meaning stays the same: when Distance is at or below 1e-9, the average stays null and the column shows "—".

The same slip shows up elsewhere, so I'm fixing it there as well. The export loop over `item.Layers` and the model-rows loop need it. So does the damping ratio's `Layers[i].Distance`, and `ComputeRatio`, which reads Distance in both its guard and its divisor. The initial-damping fallback needs it too: it tests `layer.SoilFactor` for null and indexes `layer.Layers[0]`. That null test is worth care. Comparing a method group to null wouldn't test the value at all. It has to be `SoilFactor() is not null` so the fallback to the first sample's center frequency, then 2.0, still works. A test should check three things. A layer with near-zero Distance gives a null average and a NaN ratio. A layer with samples produces one row per sample. A layer with no SoilFactor falls back correctly.